On x64, calling a struct method whose object lives on the stack can load the object pointer into a narrowed temporary register, leaving an invalid indirect call. The pointer must always be read whole into a 64-bit register before calling through it.

When a Member node is positioned, the code reuses data.Scope.TmpReg as the register for the object's address. That register keeps whatever width an earlier move gave it. With byte or short arguments in the same call, as in an Add(int, int, byte, short) call, it is probably left at 8 or 16 bits. The pointer load and the later call through the function table then use a partial register, which cannot hold an x64 address. The fix is to take a copy of TmpReg at Arch.RegSize, keeping null when there is no temporary. I prefer this to resetting the width wherever the argument moves happen, because only this site knows it needs an address.

The test builds a struct with a long field and a method taking mixed-width arguments, called with computed values. It asserts that a mov fills some r-register with a qword from an rsp offset, and that the next instruction calls through qword at that same register. The back-reference ensures the loaded register is the one used for the call.